The tests in JobTests are tied to a numbering scheme. Their names start with prefixes like J1_, J9_J11_ or J9_J10_J11_, and the class summary says each test covers "a job of shared/jobs.md". Anyone reading a test list or a failure report has to look up that outside document to learn what a number means, and the prefixes go stale if the list is ever renumbered or reorganised. I want the tests to say plainly what user action or error path they check, so they make sense without any other document.

Right now every test method in JobTests carries a job number in front of a descriptive name: J1_FirstStartWritesDefaults_LaterStartShowsConfig, J2_ConnectAndDisconnect, and so on up to J15_ClosingTheWindowClosesTheLink. Some carry several numbers when one test covers an error path shared by more than one job, such as J9_J11_BadIpTextIsRefusedBeforeSending and J9_J10_J11_NoReplyFromBoardIsReported. One also chains two jobs into one name, J3_LiveViewShowsInputsAndAdc_J4_OutputsSwitch. The class summary explains the scheme as one test per job of shared/jobs.md. So the names only make full sense next to that document.

That dependency is the problem. The part after each prefix already says what the test does, so the prefix adds nothing a reader can use unless the other document is open. The numbers also have to match that document's ordering. If jobs are added, merged or reordered there, these names would probably need to change as well, or they quietly become wrong. It reads better as a description of what a user does with the program.

My plan is to remove the J-prefixes and keep the descriptive remainder unchanged. For the combined test, I drop both markers and join the two halves, giving LiveViewShowsInputsAndAdc_OutputsSwitch. I also rewrite the summary so it describes one test per thing a user does with the program, driven through Form1 as Program.Main joins it, followed by the error paths those actions rest on. I keep the remark that every config.ini here points at 127.0.0.1 before the form loads, because it still holds and tells the reader why no real board is contacted.

I thought about keeping the numbers as a trait or a comment on each test instead of in the name. That would keep the cross-reference but still tie the test file to the outside list, which is exactly what I want to drop. Plain names are simpler and enough.

Edge cases are mostly collisions and ordering. I need to make sure no two names become equal once the prefixes go. The two connection tests become ConnectAndDisconnect and NoBoardListening_ReportsNoConnection, and the two logging tests become AdcLoggingWritesHeaderAndRows and LogFileWithOtherHeaderIsRefused, so all of them stay distinct. Test runners that sort by name will now list the tests alphabetically rather than roughly by job number. That only affects display, since xUnit [Fact] methods don't depend on order.

The test bodies stay exactly as they are. Nothing else in the file calls these methods, since they are only discovered through [Fact]. What still needs checking is whether anything outside the file refers to the old names: CI filters, scripts, or shared/jobs.md itself if it links jobs to tests. Those would have to be updated separately. To confirm the change, the same set of tests should be discovered and should pass as before, just under the new names.